The automated host run reports the GridWin credits breakdown (level, match, trail, cut-off, shield, disc, bomb, total) only once the main menu button is up and input is accepted. By then the experience and credits have already counted up, so the breakdown can be wrong or late. The per-row credits should be captured as soon as the board's final row is revealed, printed only once, and the run should still end when the results screen is done.

At the moment one GridWin check does all the work. It waits for MainMenuButton and for MySceneManager.mySceneManager.acceptInput, then reads the first Text under each Row0 through Row7 object, prints the totals from GameManager, and returns 0. Row7 is the last row of the board. It appears before experience and credits count up, and only later does the menu button appear. So the row readout comes at the end of the screen instead of when the board itself is complete. I want the row dump to run as soon as Row7 exists.

I'll split the check in two. The first part fires on GridWin when Row7 is found and prints the eight rows. It sets a boardShown flag, declared next to swiped, so it runs once even though the loop keeps polling. The second part keeps the old MainMenuButton and acceptInput condition and prints the final credits and level before returning. I'll add a short comment explaining why Row7 is the trigger. A test should check that the eight credit lines print exactly once, and that they come before the "results done" line.